The wireless M-Bus GUI compares board results, device types, radio modes, channel modes and key types against bare integer literals scattered through the code. That makes the code hard to read and easy to get wrong. The values the board uses should be available under meaningful names in one place, so that callers can compare against them by name.

Right now the class has a status enum whose doc comment says the imports return uint and that zero means success, with other codes stepping by 0x0100. Beyond that status family, the other values the board reports or accepts have no names. These are the device type (meter, concentrator, router, sniffer, and zero for a configuration error), the install mode, the S1/S1-m/S2/T1/T2/R2/N channel modes, and the none/default/user key types. Callers probably write raw integers for them. I plan to add plain public int constants next to the existing region, grouped by kind under a single one-line comment. I'm using consts rather than new enums because the imports and the GUI controls, such as combo indices, probably deal in ints, and consts avoid casts at every call site. The numbering has to match what the board expects exactly. For example, the channel modes run 0 through 8 and the key types 0 through 2. A success constant of 0 also sits beside the enum so int comparisons read clearly.

The call sites elsewhere still need updating to use these names, and I should check that each literal I replace really means the same thing. A test should pin each constant's value, and confirm that WMBUS_RF_STATUS_SUCCESS agrees with the enum's zero success code.